In the LandXml export code, the method that builds instrument setups still carries paired "Fix No 44150 … / End fix #44150" comment markers. They name an old ticket and bracket code that is now ordinary logic. They add noise and mislead readers into treating it as a temporary patch. Please remove them without changing any export behaviour.

The method collects Hexagon extension setups into hexagonLandXmlInstrumentSetups inside the loop over tpsInstrumentSetups. After the loop, it replaces surveyResult.InstrumentSetup with that list, but only when surveyResult is not null and the list has any entries. Three spots carry a pair of ticket comments: the list declaration, the Add call, and that final assignment block. They explain nothing the code and its nearby comments don't already say. The comment above the assignment already says it replaces any existing InstrumentSetup array and only does so when at least one extension setup was built.

I'm deleting only the marker comment lines. The declaration, the Add, the null-and-Any guard and the return of landXmlSetups all stay as they are. The explanatory comments about dropped scans and the replacement rule stay too. I won't rewrite the explanatory comments to mention the ticket, since that history belongs in version control. Nothing else should reference these comments. No test change is needed, because the compiled behaviour is identical, and the existing export tests should keep passing unchanged.